When saving with the reseller field empty on the basic data tab, the save opens a database transaction before the check runs and only rolls it back afterwards. A validation failure should not touch the database. Only a save that passes validation should open a transaction.

Right now btnPrintEmailAndSave_Click calls DBUtils.BeginTransaction as its very first step. Only then does it check whether tbReseller is blank while tpBasicData is the selected tab. If that check fails, it shows message 1245, calls DBUtils.Rollback and returns false. So a purely UI-level rejection costs a round trip that starts and then cancels a transaction. It also depends on the rollback being present on every early-return path, and any future early return could forget it. The carrier and transport checks in a related save routine follow the same pattern and get the same fix.

I'll move the declaration of TS to just after the reseller check and delete the rollback from that branch. No transaction exists yet at that point, so the branch has nothing to undo. Resetting canSendEmail and selecting the subject and footer editor text still happen before the check, as they do now. The empty-subject handling that follows doesn't stop the save, so it stays inside the transaction. Any later early returns past this point still need a look to confirm they roll back properly. A test should pin down that a blank reseller on tpBasicData returns false without BeginTransaction or Rollback being called, and that a valid input still begins the transaction.